Two server tests for the copy features build their subjects by hand instead of getting them from the app's container. The ROI chart test constructs the strategy provider ROI data source itself from a long list of resolved services. The add-funds test runs the amount validator against a stub borrowed from the unit tests. So neither test covers the wiring the app really uses, and each breaks whenever a constructor changes. Both should get their subjects the way the app does. The add-funds check should also read the error the add-funds screen itself reports for a too-small amount.

Right now the ROI chart test resolves the strategy service, finds "Gold Trend", and then builds a `StrategyProviderRoiDataSource` on the main thread. It passes in the ROI service, the strategy, `StrategyRoiPeriod.Max` and four more services: time, user time, local time and the singular async operation factory. The add-funds test finds the first parent account and calls `IAddFundsAmountValidator.Validate` on an `AddFundsAmountValidatorTests.AddFunds` stub. That stub takes the amount, balance and money digits. The test then compares the returned string with the "must be equal or greater than 0.01" message. Both tests are meant to check the app against a live server. Both skip the container registrations the app relies on, and the second one never touches the real add-funds object.

My fix is to have both tests ask the container for a factory. The data source now carries an `Export` for the "Copy" scope, so I can resolve `IFactory<IStrategyProvider, StrategyRoiPeriod, StrategyProviderRoiDataSource>`. I pass only the strategy and the period, and the container supplies the services. Creation still has to run through `MainThread.TaskFactory`, as it does today. For add funds there is now an `AddFundsViewModel` exported as `IAddFundsViewModel`. I resolve `IFactory<CopyParentAccount, IAddFundsViewModel>`, create it for the account and set `Amount` to 0.001. The interface probably does not expose a setter for `Amount`, so I cast to the concrete type. The check then reads `Errors[nameof(Amount)]`. I could have kept the validator call and only swapped the stub for the real view model. Going through the setter is better, because it also tests that validation runs when the amount is entered. I write the `CopyParentAccount` type fully qualified in the factory signature; I'm not sure whether that is needed to resolve a name clash, so I should check. The usings for the ROI and time namespaces and for `Mobile.Tests.Copy` are no longer needed, and `Core.Container` is needed for `IFactory`.

On edge cases: `Errors` starts with the `Amount` key set to null, so the lookup never throws, even before anything is set. After the setter runs, it holds the validator's result for 0.001. The smallest amount still comes from the account's `MoneyDigits`, now read through the calculated field. That should keep the expected minimum at "0.01" for this account, but I want to confirm it against the server data.

The tests should pin down two things. The container-built data source must still give the ROI series 0, 10, 4.5 and 21 percent for the seeded equity. Setting a sub-minimum amount on the real add-funds view model must report exactly the localized minimum message under `Amount`.